The source files in the Technic component have built up long lists of using directives that nothing uses. They reach into unrelated areas such as caching, symbols, table services, dialogs and localization. This clutters the files, suggests dependencies the code doesn't have, and makes it hard to see what each class relies on. In the CA expansion class, some type references only compile because of those stray imports. I want each file to import only what it uses, with every type reference still resolving to the same type. Behaviour must not change.

The CA expansion class opens with dozens of using directives. They cover calculation systems, colour graphs, the knitting language, assembly builders, NPT planning units, knittability analysis, pattern view models and more. Very little of that is used in the body. The class works with control data kinds, needle data kinds, stitch length keys, messages, dependency injection and a few static helper classes. The unused imports make the class look coupled to half the product. They also widen the name lookup scope, which can hide an ambiguity or make a reference resolve by accident.

The risk is in the references written as PatternData.State.ControlDataKind, PatternData.State.NeedleDataKind and PatternData.State.IControlDataCA. A plain using directive does not let you reach a nested namespace by a partial name. So the leading PatternData identifier probably binds through one of the imports I intend to drop, or through something those imports bring into scope. Which one still needs a look. If I strip the imports and leave those references alone, they may stop compiling, or worse, bind to some other PatternData. I will qualify them as Data.PatternData.State.… instead. Because the class sits inside namespace Phx.Components.Technic, the enclosing Phx.Components namespace is searched, and Data resolves to Phx.Components.Data without depending on any import. This affects the field declarations, the copyNeedleDataKind sets, the all-rows-auto check, the stitch length defaults and the control data enumeration and filter.

I could add a using for Phx.Components.Data.PatternData.State and shorten everything to ControlDataKind. But that would add a new import to a file whose neighbours already use its short names. It also changes more text than needed and risks colliding with an identically named type elsewhere. The partial qualification keeps the change mechanical and easy to review.

I am keeping the static imports: NeedleColorUtilities, CreateStitchLengthCalculations, ExpandCaHelper, EnkMachineParameters and AlgorithmHelpers. Their members are probably called unqualified further down, so removing them would just break the build. I am also keeping the plain imports for Business, Data, Infrastructure and Technic.Messages. The subtle edge case is extension methods. Dropping a namespace that supplied an extension method either fails to compile, which is fine, or lets a different overload from a remaining namespace bind silently. I need to check that calls such as GetOrDefault and Get on rows and DefaultControlData still bind to the same methods afterwards.

The other Technic files get the same treatment. One of them does need lines added. It needs System.Collections.Generic, and also a static import of Phx.Components.Technic.Settings in place of the plain one. That suggests some files were compiling only because a removed import happened to cover them. Every file has to be rebuilt and checked for warnings about ambiguous references, not just pruned by eye.

No new logic is involved, so a clean build with analyzers on is the main check, and the existing tests must pass unchanged. For this class specifically, a test should confirm two things. First, when every row's CA control data is automatic, expansion returns early and leaves the state untouched. Second, copyCaControlData still leaves out exactly Butt, CAKey, CALastH, CALastHw, CP, CPKey, PM and UseMerge, and keeps every other control data kind. Those two checks show the requalified enum references point at the same ControlDataKind as before.